The native interop layer refers to its record structs by opaque numbered names such as Record16_58 or Record16_96, and several managed handle classes carry names like ModelObserverHandle3 or NativeModelObserverHandle2. Nothing in these names says which model or observer a record belongs to. That makes the reset/release helpers hard to audit and makes it easy to pair a handle with the wrong cleanup routine. Each record type and handle should have a name that states what it holds, such as the lathe feeds observer or the home position observer. Runtime behaviour must not change.

Every helper in this block of NativeMethods except DestroyNativeBlock is a one-line forwarder. The Reset*/Release* methods that take a NativeLayout record pointer call ResetRecord. The ones that take a ManagedUI.Interop observer call DetachObserver. ConstructValueHandle casts the result of ConstructRecord. The record structs act only as pointer tags: the handle classes cast the result of NewObserverRecord or NewModelRecord to them, keep the pointer in pPtr, and later hand it to DeleteRecord or to one of these reset helpers. Renaming the structs therefore changes no logic. It only changes what a reader, and the compiler, can tell apart.

The problem is that a numeric suffix carries no meaning. ResetHomePositionObserver takes a Record16_59*, and nothing connects the 59 to home positions except that one signature. In the same way, FeedRateObserverHandle stores a Record16_56* that looks no different from its neighbours. Two method names are worse than vague. ResetNativeHandle actually resets the contour modification observer record, and ReleaseValueList releases the spindle speed unit's observer record. I rename both after what they reset, so I have to find and update their callers.

One option the file already suggests is to drop the typed pointers, since there are already void* overloads such as ResetValuesObserver(void*) and ResetNativeModel(void*). I don't want to spread that pattern. With a distinct struct per record, the compiler rejects a handle that passes its pointer to the wrong helper, and that check matters more once the names are meaningful. So I keep one struct per record and give each struct a descriptive name: NativeObserverRecord, LatheFeedsObserverRecord, HomePositionObserverRecord, OvercutUnitObserverRecord, and so on. Method names that already describe the target stay as they are, to keep the churn contained. ResetModelObserverPointer, which now visibly takes the overcut unit observer record, is a candidate for a later rename.

Overloads need care. ResetModelObserver exists in both a typed form and a void* form. ReleaseValueCollection takes either a ManagedUI.Interop.NativeValueCollection* or the feed-rate-unit values observer record. These calls stay unambiguous only while every renamed record remains its own struct, so I must not merge two records into one type or alias one to another during the rename. The comment next to DestroyNativeBlock explains why that function is an intentional no-op, and I leave it as it is.

The declarations in NativeLayout have to be renamed in step with these signatures, and so does every handle that stores one of these pointers. ModelObserverHandle3 becomes LatheFeedsObserverHandle, ValueCollectionHandle becomes FeedRateUnitValuesObserver, NativeModelObserverHandle2 becomes OvercutUnitObserverHandle, and NativeModelObserver7 becomes HomePositionObserver. For each one I update the constructor, the finalizer, the field types in the view models that own them (for example m_spModelObserver and the standard and recent values observers), and the casts on NewObserverRecord and NewModelRecord. Other files outside these probably refer to the remaining numbered records as well, so I need to search for any leftover Record16_ references before I'm done.

For verification, a clean build is the main check, because any missed cast or signature shows up as a type error. Beyond that, a test should confirm that disposing each renamed handle still deletes its record and clears pPtr. It should also confirm that the struct sizes in NativeLayout are unchanged, since the host writes into these records and a rename must not alter their layout.